Several redirection-manager methods that build instruction strings first copy `settings` into a throwaway local (`tmpSettings`, `_settings`, `s`) and then read only from that copy. The names are inconsistent and the extra variable adds noise. These methods should read `settings` directly, and the XML they produce must stay exactly the same.

In the USB method, `settings` is assigned to `tmpSettings` up front. Every later read goes through that copy: the `ExistingDevicesReadOnly` and `NewDevicesReadOnly` checks and the `UsbSettings.ToString` calls for `NewDevices` and `ExistingDevices`. The LocalIME method does the same with `_settings.FeatureState`, and the relative-mouse method does it with `s` for `EnableRelativeMouse`, `ConstrainToWindow` and `ScaleMouseInput`. The aliases are never reassigned, so they look like leftovers. I could rename them to one consistent name, but that keeps a variable that does nothing, so I'd rather drop them and read `settings` in place.

One thing to check before doing this is what `settings` actually is. If it is a value type, or a property that builds a new object on each get, the local was a single snapshot. Reading it directly means several separate reads, and the USB path reads it up to five times. That matters only if something can change the settings while the string is being built, so I'll confirm that nothing can. Tests should pin the exact XML for each combination of the two read-only flags. They should also cover the LocalIME mode text and the lowercase boolean values in `SetRelativeMouseData`.